When the group tree is filtered by a search, saving the ticked groups only collects the groups visible in the filtered tree. Ticks on groups hidden by the filter are lost. Saving should use the full group tree, keeping hidden ticks and applying changes made in the filtered view.

Right now the first root is taken from prvViewModel.Groups. During a search that collection is probably the filtered tree, so the group ID walk after it only sees the nodes that match. Any group ticked earlier but hidden by the filter is dropped. prvGroups appears to hold the full tree. I don't just switch the read over to prvGroups, though. The user's ticks during a search live on the filtered node objects, which are likely copies, so the full tree would miss those edits.

So when prvGroups is set and differs from prvViewModel.Groups, I flatten both trees with ItemTreeEntity.GetTreeToList. Each shown node's IsSelected goes onto the full-tree node with the same ObjectID. I skip nodes with ObjectID not above zero, since those probably aren't real groups. Then I read the root from prvGroups, or from prvViewModel.Groups when prvGroups is null. Tests should tick a group, filter it out, tick another, save, and expect both IDs. They should also check that unticking inside a filtered view clears the group.